The data-layer repositories deserialize JSON through the non-generic serializer overload and then cast the result with "as". They also spell out fully qualified type names. This is noisy and hides what each read produces. Reads should use clear, strongly typed deserialization and plain type names, with behavior unchanged.

In OutgoingFilesystemRepository, each fax record is read by passing typeof(IO.Models.Fax) to JsonSerializer.DeserializeAsync and casting the object with "as IO.Models.Fax". The generic DeserializeAsync<Fax> overload returns the typed value directly, so the cast goes away. For this to compile I need a using for TeldeDex.IO.Models so Fax resolves by its short name. I should check that nothing else in TeldeDex.Data also declares a Fax type, because that would make the name ambiguous. A null result (for example, a JSON "null" document) still comes back as null, as it did before, and the existing handling of bad objects is not affected.

The same pattern appears in AwsSettingsJsonRepository and MappingJsonRepository. I'll switch those to the generic Deserialize<T> and drop the System.IO.Path qualification. That relies on Path resolving to System.IO, which probably already works through implicit usings. The unused Amazon.Runtime using in an interface file can go as well. Tests should confirm that fax, settings and mapping files still deserialize to the same values.